The core library uses newer C# language features that the project's compiler and language version probably do not support. The achievement and achievements-tab types are declared as records, and the diary save routine discards a conditional expression. The code should build on the toolchain the project targets, with behaviour unchanged: achievements keep their titles and earning rules, the achievements tab still lists each category with its stickers and earned state, and saving an entry still inserts new entries, updates existing ones and raises the saved notification.

Achievement is a positional record holding a Title and an IsEarnedBy predicate over headache, medication and category entries. The static Categories table is built from factory helpers such as Entries, DaysInARow and MedicationDays, all of which call the two-argument constructor. AchievementStickerViewItem and AchievementCategoryViewItem are positional records, and AchievementsViewModel builds them with constructor calls. Elsewhere, Save uses `_ = id == 0 ? Insert : Update`. Records need C# 9 and discards need C# 7, so the older compiler the project probably targets rejects both.

For Achievement I will write a plain class with a constructor that takes the same two arguments and exposes get-only Title and IsEarnedBy. That keeps every factory call and the Categories table as they are, and keeps the type immutable. For the two view items I will use classes with settable properties and build them with object initializers. Settable properties match the other view items in the project, such as EmptyStatusTextViewItem. In Save, a plain if/else replaces the discard. It calls Insert when id is 0 and Update otherwise, then raises EntrySaved as before. While I'm editing, I'll add region markers to the diary view models file so it is laid out like this one. That change is purely for structure.

The risk is what records provided implicitly: value equality, ToString, `with` and deconstruction. I still need to check whether AchievementService.IsAwarded, or anything that stores awarded achievements, compares Achievement instances or relies on their string form. The instances come from a static readonly table, so reference equality is probably enough, but that needs a look. Tests should confirm that AchievementsViewModel produces the same category titles, sticker titles and IsEarned flags as before. They should also confirm that Save inserts for id 0, updates for any other id, and raises EntrySaved in both cases.